In target mode, the UI element that keeps a fixed on-screen scale drifts toward the camera every time the update runs. Each pass scales again from where the last pass left it. It should settle at a stable position derived from the target each time, so that repeated updates do not compound.

Right now the EUIP_Target branch measures the distance and direction from m_camera to transform.position, the element's own current position. It then writes transform.position back as the camera position plus dir times dis times m_modScale. Because the input is the previous output, each pass multiplies the distance by m_modScale again. With a distance of 10 and m_scale of 2 that gives 5, then 2.5, and so on. The element keeps sliding toward the camera instead of holding a fixed apparent size.

The fix is to compute from a fixed reference instead: the target's position, m_trans.position, plus m_offset. Then the result depends only on the camera and the target, and every pass gives the same answer. Distance 10 gives 5 every time. I also update the comment to say this. The EUIP_Zero branch and the rest of the method stay as they are. I should check that m_trans and m_offset are always set up for target mode, because a null m_trans would now throw. The existing m_modScale calculation still needs a look to confirm it agrees with this single-step use.

A test should run the update several times with a fixed camera and target. It should assert that the element's position stays the same and sits at the expected scaled distance along the camera-to-target direction.